During auto-detection, sensors whose software configuration is -1 are skipped in one detection pass but still go through the ReadBatch pass. They should be excluded in both places, so that unconfigured sensors are never queried and the two passes agree on which sensors they handle.

The first filter loop, near line 286, already skips a device when ds.SoftwareInfo.configuration == -1. It also skips on inactive, dead, unknown unit type, invalid connection, detection already complete, or bootloader. A comment there says outright that ReadBatch does not test for -1. The loop near line 373 uses the same guard minus the configuration check. So a sensor with configuration -1 is probably still read in that pass, even though the other pass treats it as excluded. The simplest fix is to add the same clause to the second guard and rewrite the comment so it no longer describes the mismatch. A shared predicate would also work, but keeping the inline condition matches the existing style.

The new check dereferences SoftwareInfo. That still needs a look, because SoftwareInfo may be null for some devices at that point. The first loop already reads it without a guard, which suggests it is populated by then. A test should confirm that a device with configuration -1 is not read in either pass, and that a device with any other configuration still is.